In the Android input device code under Rewired.Platforms.Android, the `_android_view_InputDevice` field is repeatedly cast with `as` before calling `Dispose` and `CallStatic`, even though it already has a type that supports those calls. The casts add noise and hide the field's real type. Calls should go straight through the field with behavior unchanged.

Right now `Dispose` casts `_android_view_InputDevice` to `System.IDisposable` before disposing it. The device enumeration casts the same field to `UnityEngine.AndroidJavaObject` before calling `CallStatic` for `getDeviceIds` and for `getDevice`. Those members can only be called directly if the field is an `AndroidJavaObject` or `AndroidJavaClass`, which is probably how it is declared. In that case each `as` is an upcast that can never yield null, so it is pure clutter. If one of these casts ever did return null, the code would throw a NullReferenceException and not fail safely, so the casts do not protect anything either.

I'm removing the casts and calling `Dispose` and `CallStatic` on the field itself. I still need to confirm the field's declared type so the calls compile without the casts, since no other file changes. The null check in `Dispose`, the `using` blocks and the handling of null results stay the same. A quick check that enumeration still finds a Sony device, and that `Dispose` clears the field, is enough.